In PowerStateMonitorBehaviour, the steps for detaching the current power state monitor are written out twice: once when a new monitor is set and once at shutdown. Replacing a monitor should go through the same teardown as shutdown, so the two cannot drift apart.

At present, SetPowerStateMonitor unsubscribes HandlePowerStateUpdated from the old _monitor with its own one-line null check, then assigns the new monitor and subscribes. ShutdownMonitor has the same unsubscribe line and also sets _monitor to null. Because the logic is duplicated, any later cleanup added to ShutdownMonitor would be skipped when a monitor is swapped. I'll have SetPowerStateMonitor call ShutdownMonitor first. That nulls _monitor briefly, but the next statement reassigns it, so the result is the same. While I'm there, I'll expand the single-line if in ShutdownMonitor into a braced block so it reads the same as the surrounding code.

Edge cases: with no prior monitor, ShutdownMonitor does nothing except set the field to null. Passing a null monitor still fails at the subscribe, just as it does now. A test should check that after swapping monitors, only the new monitor's PowerStateUpdated reaches the handler, and that nothing does after shutdown.